The tokenizing helpers in the settings converter name their local variables misleadingly. GetOneEntity and the line-splitting helper call their result `num` even though they return arbitrary text tokens and lines, not numbers. The record parser calls the closing-quote position `firstQuotesIndex`. These names make the parsing code harder to read and review. Please make the names say what the values are, with no change in behaviour.

GetOneEntity takes the text up to the first space, or the whole line if there is no space. It removes that text and the space from the ref string and returns it. The result is held in `num`, initialised to string.Empty, and the space position is `numIndex`. The companion helper trims the line, cuts at the first CRLF, and also returns its piece through a `num` variable. Neither value is necessarily numeric, so the names suggest a constraint that does not exist. I'll use `entity` and `spaceIndex`. I'll declare `entity` without an initial value, because both branches assign it before use. In the record parser, `firstQuotesIndex` is the quote that ends the comment, since the opening quote has already been removed. `closingQuoteIndex` says that directly.

This is renaming only. Control flow, the Length-1 cap on removal and the known quote-in-comment limitation all stay exactly as they are, and I won't fix those here. No callers change, because only locals are renamed. Existing tests on tokenizing should keep passing. A test worth having checks that GetOneEntity returns the whole string and leaves it empty when there is no space, and splits correctly when there is one.